The white-balance mode enum has been renamed to short member names (AsShot, Auto, Custom), so code that still compares against the old prefixed names no longer builds. The view-parameter copying needs to use the current names and keep picking the as-shot or auto temperature and tint exactly as before.

When ViewParams is copied into vp, the model looks at whiteBalanceMode. If the mode is as-shot, it takes temperature and tint from the picture's AsShotWhiteBalance values. If the mode is auto, it takes them from the AutoWhiteBalance values. Both comparisons still use NGWhiteBalanceModeAsShot and NGWhiteBalanceModeAuto. NGWhiteBalanceMode now exposes AsShot and Auto, and elsewhere Custom replaces kCustom, so those old names are stale. The fix is to rename the two references in place. I could add aliases on the enum instead, but that would keep two spellings alive, and the rest of the codebase is already moving to the short names.

The branch logic does not change. Any other mode still falls through to the later handling, which I have not re-examined here. Other stale references probably remain, and they need a search too. A test should check that as-shot and auto each copy the matching picture temperature and tint into vp.